When a linked group in the wall numbering (BZ) flow has no wall that qualifies as the maximum-reinforcement wall, the valid height levels are still computed from a null wall. This can crash or produce invalid results. Groups made up of columns should still get valid height levels from their heaviest-reinforced column, and groups with no usable member should end up with an empty level list.

Right now, in the loop over grouped links, I call GetMaxWallByAsSum and pass its result straight into GetValidHLevels together with lstWallCal and maxWallAsSum. If the group holds no wall with calculation data, curWall is probably null, and GetValidHLevels then dereferences it. The same unguarded call appears in the second method that works on a single lstLink. Groups that are really made of columns are also a valid case. For them I want the height levels to come from the column with the largest As sum, using lstColumnCal. I'm assuming there is a matching GetMaxColumnByAsSum, and a GetValidHLevels overload that takes a LinkColumnData_BZ. Both need to be checked, or added, before I rely on them.

In the grouped loop I'll branch on whether curWall is null. If it is, I try the column. If that is also null, I assign an empty List<List<double>>, so that later steps such as N10 see an empty list and not whatever lstHLevel held before. In the single-link method I only add the null guard, and lstHLevel keeps its prior value. I should check what that value is there. Tests should cover three group kinds: walls only (the result is unchanged), columns only (levels come from the heaviest column), and a group with neither (an empty list and no exception).